The JSON-wrapper model types in the vSphere bindings treat two wrappers as equal when their text differs only in letter case. Their hash is case-sensitive, though, so equal objects can hash differently and hash-based collections break. Equality should be exact and agree with GetHashCode.

Right now Equals on VcenterNamespaceManagementSoftwareSupervisorsUpgradesStatus compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects share a hash code: two wrappers whose text differs only in case are Equal but usually hash differently, so dictionary and set lookups go wrong. Ignoring case is also wrong for the data itself, because JSON keys and values such as credentials are case-significant. I could make the hash case-insensitive instead, but that would keep the looser equality. I'd rather switch Equals to StringComparison.Ordinal. It matches the existing hash exactly and keeps the comparison purely textual, with no parsing.

The same pattern recurs across many sibling wrapper classes, so each needs the identical change. Comments describing the old case-insensitivity or the hash mismatch have to go or be reworded. The note that GetHashCode throws on null text stays true, and so does the point that formatting differences make objects unequal. Tests should pin three things: text that differs only in case is now unequal, identical text is equal with equal hashes, and a null input returns false.